The JednostkaInnaWZlotych screens, including the JednostkaInnaBilansPasywaB designer part, do not compile: their files import namespaces, static helpers and type aliases that this project does not provide. The goal is a clean build with the forms' behaviour unchanged, so the balance-sheet screens can be built and opened again.

The designer part of JednostkaInnaBilansPasywaB opens with a long block of using directives. Besides the DevExpress namespaces and Dravodor.ESprawozdania.Controls, it pulls in Entities, DataAccess.Utils, DataAccess.Services, DataAccess.Dtos, StandardDataAccess.Services, several Logic namespaces, static imports of ValidationHelpers and ServiceHelpers, DevExpress.XtraDialogs, and aliases for CheckedComboBoxEdit and OfflineSaveResult. As far as I can tell, the designer code uses none of these. Some of them probably don't resolve in this project at all. A using directive that fails to resolve stops the build even when nothing in the file refers to it. A static import or alias whose target type is missing fails the same way.

I'd rather delete these than add project references just to satisfy imports nobody uses. I'll keep the DevExpress.Utils, XtraEditors.Controls, XtraPrinting, XtraGrid and XtraTreeList imports and our own Controls namespace, since the designer code probably relies on them. That still needs a check against the file body. Sibling files need the same cleanup. Where a base type like XtraUserControl was found through one of the dropped imports, I'll write it fully qualified. The test is that the project builds with no missing-namespace or missing-type errors, and that the form still opens in the designer.